The device business object cannot take part in several things a frame expects of a DTM. It does not write its parameters out for an export, so an exported parameter file has no variable values in it. It ignores an import, so parameters from such a file never reach the device. Its persistent variables are not saved with the project or restored when it is loaded. It has no way to hold the print trees the DTM documents its data by. All four are wanted, so that exported, imported, saved and printed device data is complete and stays the same after a round trip.

Today the business object keeps its variables in m_Variables with their order in m_VariableOrder. GetObject finds a variable by walking m_Variables.Values and comparing names, then returns its Object. Nothing in this class overrides ExportVariables, ImportVariables, SavePersistentData or LoadPersistentData. The class declares a CPERSISTENT_KEY constant, but no code here writes anything under it. The new export helper calls m_Bo.ExportVariables, and the print tree calls bo.GetObject and bo.GetLangString, so these paths need real content from this class.

I am pulling the name lookup into a private Find that returns the BoVariable itself. GetObject then becomes a null-safe wrapper around Find. Import and persistence need more than the Object, namely the Parameter and Persist flags and ReadOnlyHandling, so one shared lookup is better than a second loop. Export and saving walk m_VariableOrder rather than the dictionary's values. That keeps output in the declared order, so files stay stable between runs. Export writes one DtmVariable per parameter variable, with the name as an fdt attribute, the value and unit as plain attributes, and a label only when exportMode is EXPORT.INCL_LABEL. Import searches by local-name for DtmVariable and reads the name from the fdt namespace, matching what export writes. It only sets variables that are parameters and whose ReadOnlyHandling is no_read_only, so a file cannot overwrite device-owned or read-only values.

Values in files are text, but the variables hold typed values. A SetTyped helper assigns the text directly when the current value is null or a string. Otherwise it converts with Convert.ChangeType to the current value's type, using the invariant culture. That only round-trips if Object.String also formats in a culture-neutral way. I still need to check that, because a decimal comma would break parsing. A malformed value makes ChangeType throw, and an unknown name is simply skipped.

Persistence builds one small XML document with a root DtmData element carrying the device type and a Variable element per persisted variable. It stores the document's text in the hashtable under CPERSISTENT_KEY, and loading reads it back the same way. The constant goes from this class. The overrides still refer to CPERSISTENT_KEY, which I expect the base class to supply now. That needs a look to confirm the key string is unchanged, so that projects saved earlier still load.

For printing, the class keeps a Hashtable of PrintRootMenu objects keyed by menu name. AddPrintMenu replaces any menu of the same name, and GetPrintMenu returns null for an unknown name. The engineering side can then ask for a tree by the name it was registered with.

Tests should pin down several things. An export followed by an import, with values changed in between, should restore the writable parameters. Read-only and non-parameter variables must stay untouched. SavePersistentData followed by LoadPersistentData on a fresh instance should restore only the persisted variables. GetObject should still return null for an unknown name. An integer or floating-point variable should survive the text round trip, and a registered print menu should come back by name.